The solid built from an axis with a rectangular cross-section has no way for callers to get its eight corner points. Code that needs them, for bounding, drawing or intersection, has to rebuild them by hand. Callers want the corners in a fixed, predictable order.

The class already stores `axis` (with `BeginPoint` and `EndPoint`), `widthVector` and `heightVector`. These fully define the rectangular section at each end of the axis, but nothing exposes the corners. Building the section at an axis end means starting at that end point and adding or subtracting the width and height vectors. That means the vectors are half-extents around the axis, not full edges from an origin corner. I read them this way because the neighbouring parallelogram adds its full vectors from an origin, and this class is different.

I'm adding a read-only `Corners` property. It returns a fresh eight-element `IList<D3Point>`: the four corners at the begin end, then the four at the end end. Each ring has the same winding, starting at −w−h and then going +w−h, +w+h, −w+h, so index i and i+4 form a lateral edge. This needs `System.Collections.Generic`. A test should check the order and count on a simple axis-aligned box, and check that the corners follow the axis under a transform.